Across the codebase, many small methods put a result into a local variable and then return it on the next line. This adds noise without adding meaning. In Battle's GetPlayer and GetOpponent, the lookup expression should be returned directly. Behaviour must stay exactly the same.

Right now GetPlayer in Battle searches currentBattle.Players with FirstOrDefault for the entry whose PlayerID equals Singleton<GameParameters>.Instance.User.ID. It stores that in a local called player and then returns it. GetOpponent does the same with the inequality test and a local called opponent. Neither local is used for anything else, so each method is really one expression. I'll return the FirstOrDefault result directly. This is the same cleanup I'm making in BattleDTO, GameInfoDTO, SplashScreenDTO, JsonUtil and the Ixdalor string helper. I'll keep the comment on GetOpponent about returning the first differing player and ignoring any others, since the behaviour it describes doesn't change.

The semantics are identical. When there's no match, both methods still return null, and evaluation order is unchanged. I don't need to update any callers. A test should pin this down: with a two-player battle, GetPlayer returns the local user's entry and GetOpponent returns the other player. When no player matches, both return null.